The point-marking routine has small pieces of clutter. It names a document-lock variable that is never read, and it builds a full list of the matching text labels only to take the first one. I want this tidied so the code reads clearly and does no needless work, while behaviour stays exactly the same.

Right now the marking routine opens the document lock with `using (var ldoc = Active.Document.LockDocument())`, but `ldoc` is never used. The using statement alone is enough to hold the lock and release it at the end of the block. Next, for each DBPoint that has a matching text within 0.001 in X and Y, the code runs `Where(...)`, then `ToList()`, then `FirstOrDefault()`. The `ToList()` step makes a whole list just to take its first element.

I'll drop the variable name and keep the bare `using` form, so the lock still covers the layer creation and all the appends. I'll also remove `ToList()`, because `FirstOrDefault()` on the filtered sequence gives the same first match and stops as soon as it finds it. The earlier `Any` check still guards this, so `text` is non-null just as before. Nothing else depends on either removed piece. A test should confirm that circles and labels still appear on the marked layer for points that have a coincident text, and do not appear for points without one.